The property metadata for ASCII templates (IAsciiTemplate) uses names that don't match the template's actual members. Six entries, such as "DefaultHeightReference", "DefaultCoordSystem" and "DefaultDistUnit", describe the datum, coordinate system, height kind, distance unit, lat/long unit and DMS format under names the template doesn't expose. Anything that looks up metadata by property name misses these six, so they go without their metadata. The metadata names should match the template's real property names, as they already do for Name, TimeFormat and JLog. The same kind of mismatch exists in several other metadata providers and should be fixed alongside.

The metadata factory for IAsciiTemplate builds a dictionary keyed by property name. Each value is a PropertyMetadata<IAsciiTemplate, T> whose first constructor argument repeats that name. Name, DefaultTimeFormat, TimeFormat and JLog look consistent with the template. The six entries typed GeodeticDatumKind, CoordinateSystemKind, HeightKind, LinearUnit, AngularUnit and DMSKind are not. They carry names like "DefaultHeightReference", "DefaultLocalHeight", "DefaultDirUnit" and "DefaultAngUnit", which are probably stale or descriptive labels rather than the members IAsciiTemplate actually declares. Any consumer that goes from a property name to its metadata gets nothing for these six. The same pattern shows up elsewhere: ITwostep uses placeholder keys "Property1" to "Property8", ITimeSeriesPointParameter has "cRS" where "CRS" is expected, and ITransformationParam has "Value" for what is a variance.

The fix is to rename both the dictionary key and the name passed to PropertyMetadata so they equal the template's member names: GeodeticDatumKind, CoordinateSystemKind, HeightKind, LinearUnit, LatLongUnit and DmsKind. The generic type arguments, the null measure, the empty checked and enforced constraints, and the false flag all stay as they are. Only the identity of each entry changes, not its shape. The AngularUnit entry is worth a second look, because its member is LatLongUnit, not something named after the type. DMSKind maps to a member spelled DmsKind, so the casing must follow the interface, not the enum.

I could instead rename the interface members to the "Default…" names. That would ripple into every implementer and caller, when the metadata is the part that is out of step. I could also register both old and new keys. That would double-count properties for anything that enumerates the dictionary, and it would keep the wrong names alive. Aligning the metadata with the code is the smaller and more honest change.

Anything that currently reads these entries by their old string keys will stop finding them. That could be UI bindings, serializers or tests, and each of these needs a look. Persisted data keyed by metadata name may also reference the old strings, and whether a migration is needed has to be checked. The other providers with the same problem get the same treatment in the same pass: ITwostep's placeholders become PositionTransformation, HeightTransformation, HeightKind, Ellipsoid, DatumTransformation, OriginalDatumTransformationName, Projection and so on; "cRS" becomes "CRS"; and so do the IMultiScaleImage, IGNSSObstruction, IGNSSProcessingParameters and IIfcModel keys.

A test should pin this down generically rather than entry by entry. For each metadata provider, every dictionary key should equal the name stored in its PropertyMetadata. There should also be a public property with that exact name on the declaring interface, and its type should match the metadata's value type. Run against IAsciiTemplate, that test fails today on the six "Default…" entries and passes once they are renamed. It would also catch future drift in any of the other providers.